The hue, saturation and grey settings for a card's background do not give the same colours as the same settings give a picture. A red background turned by a given hue, or desaturated by a given amount, ends up a different colour from a red picture with identical slider values. That is confusing when a user matches a background to a photo on the card. The background's hue, saturation and grey steps should produce exactly the colours the picture tools produce. Sepia, contrast, brightness and gamma should keep working, and resetting should still remove the effect.

Right now this class builds the background's colour transform as a chain of 5×5 float arrays. It starts from `Identity()`, then multiplies in `Hue_Matrix(Hue)` when Hue is not 0. It multiplies in `Saturation_Matrix(Math.Max(0f, Saturation / 100f))` when Saturation is not 100, and `Saturation_Matrix(0f)` when GrayScale is on. After that it adds sepia, contrast and brightness through `Multiply`, and applies gamma last. The hue matrix is a hand-written rotation about the grey axis. The saturation matrix mixes each channel with a luminance built from the weights 0.3086, 0.6094 and 0.0820.

The cause of the mismatch is that pictures do not go through these helpers. Image_Processor uses QColorMatrix from the Img namespace for its hue and saturation steps, and that class has its own formulas. Two independent implementations of the same slider will not agree, even if each is reasonable. I could try to tune my two helpers until they match QColorMatrix. That would still leave two copies to keep in step. The simpler fix is to use QColorMatrix directly for hue, saturation and grey: `RotateHue(Hue)`, `SetSaturation2(...)` with the same clamped factor, and `SetSaturation2(0f)` for grey. Then the background and pictures share one definition.

The rest of the pipeline works on float[][] through `Multiply`, and I don't want to rewrite the sepia, contrast, brightness and gamma steps. So I convert once. After the QColorMatrix steps I call `ToColorMatrix()` and copy its 5×5 entries into row arrays with a small `Rows(ColorMatrix)` helper. Sepia and the later steps then carry on exactly as before. `Identity()` is no longer used, since the QColorMatrix starts the chain, and `Hue_Matrix` and `Saturation_Matrix` become dead code, so I remove all three. `Multiply` stays because sepia, contrast and brightness still need it.

There are several things I still need to confirm in QColorMatrix. First, that a fresh instance is the identity. Second, that `RotateHue` takes degrees, as my old helper did, and not radians. Third, that consecutive calls compose instead of replacing the matrix, so that a saturation change followed by grey still ends up grey. I also need to check the order in which it multiplies, because my comment promises hue, then saturation, then grey, then the rest. Its indexing must also match what `Rows` assumes, with row i meaning input channel i, the same convention the old matrices used. The `Math.Max(0f, ...)` clamp stays, so a negative saturation can't invert the colours. The guards also stay as they are: no hue call at 0, and no saturation call at 100.

I'll update the comment above the steps so it says these three steps are QColorMatrix's, used as Image_Processor uses them. That way nobody reintroduces a private formula later. The file needs `using Img;`. Nothing outside this class should have to change, since the method still produces the same kind of transform for its callers. I'll still look at where Image_Processor sets up its QColorMatrix, in case it scales the slider values differently from the division by 100 here.

A test should load a solid red picture as the canvas background and set the hue trackbar to a non-zero value. It should then check that the background's pixels come out as the colour QColorMatrix gives for that hue on red, and not the old rotation's colour. It should do the same for saturation. Finally it should reset and check that the background is plain red again, confirming that reset still removes these adjustments. A grey check, where R, G and B come out equal, is worth having too.